Several client test classes each carry their own private copy of the same small helpers. One logs in as the demo account and waits for the main menu. Another reads the one-button pop-up's text. Others look up a string-table entry or write an empty NetGroup head. The copies differ slightly: some wait on a null check first, some return the UIManager and some do not. These helpers should live in one shared place, so that every test logs in and reads pop-ups the same way, and a fix to any of them lands everywhere at once.

In CompositeChallengeBattleTests there is a static LogIn(ServerProcess) that calls Client.Start with "demo"/"demo123" and then runs frames until UI.InitFinish. Each test starts with it: the won challenge, the lost or unknown one, the tabs and chapters, the composite recipes, and the playback test. MailMarketTests has the same thing under the name Login, which returns Main.gUIManager, plus a PopUp reader. FriendsGuildTests has an instance LogIn that also checks Main.gUIManager != null, plus Text, PopUp and a Group packet writer. They are all copies of one another, and they have already started to drift.

I'm going to move the login, the string lookup and the pop-up reader onto the shared Client test class, next to Start and RunUntil. I'll call them LogIn, Text and PopUp, since they drive the client. The Group writer goes onto Packets, because it only writes packet bytes. Client.LogIn will take the server and return Main.gUIManager. That return value suits the mail and friends tests, which hold on to the UIManager. This file ignores it and keeps using its static UI property, so its call sites only have to switch from LogIn(m_Server) to Client.LogIn(m_Server). I could have kept a thin local wrapper in each class, but that just keeps the duplication under another name.

One thing to decide is the wait condition. FriendsGuildTests guards against Main.gUIManager being null, and the composite file and the mail file do not. I'm following the simpler form. This file already waited on that exact condition, so nothing changes here. Still, I should check that the friends tests still pass without the guard. Whatever the other helpers in this file do, such as Row and OpenChallenges, stays local, because it is specific to this file.

No new behaviour needs its own test. The existing suites are the check. Every test in this class, and in the mail, market, friends and guild classes, should log in and reach the same states as before. The pop-up assertions should still see the same texts, for example "Mail sent." and "Could not delete the mail.". All of these classes need their call sites edited, and any other test class with its own copy should probably move to the shared helpers as well.